Touch gestures read from the panel arrive with only their first position converted into GUI space. The second position only gets the vertical offset, and both deltas stay in raw screen units. Two-finger gestures such as pinch and drag deltas therefore come out wrong whenever screen and GUI coordinates differ. Every position and delta of a gesture should be in consistent GUI/game coordinates.

Right now, when I rebuild each GestureSample read from TouchPanel, Position goes through screenPositionToGUI and then gets extraYOffset. Position2 only gets extraYOffset added to the raw screen value. Delta and Delta2 are passed through untouched. The existing comment even says so. Any consumer that mixes Position with Position2, such as pinch distance or a midpoint, compares values in two different spaces. Consumers that move things by Delta get screen-scaled movement instead of GUI-scaled movement.

The fix is to treat Position2 exactly like Position: map it through screenPositionToGUI, then add extraYOffset. Deltas are displacements, so they need a scale-only conversion with no translation and no Y offset, which is why I'm using screenDeltaToGame rather than the position mapper. I need to check that screenDeltaToGame scales consistently with screenPositionToGUI. For single-touch gestures Position2 is probably zero, so mapping it gives a meaningless but harmless value. A test should feed a pinch under a non-identity scale and assert that both positions and deltas land in GUI units.